The About box, reached from the "Über Brabera" menu item, has no test. For an unlicensed installation it should say the copy is not registered ("nicht registriert"), and its Register button should open the licence form. A test should keep both working.

I want a UI test in the same style as the others. Configure("Alpha") probably sets up an installation with no licence. RunProgram then clicks überBraberaToolStripMenuItem on the main form and hands every form that opens to a callback. When that form is the AboutBox, the callback reads lblLicence and clicks btnRegister. Any other form that shows up is the one Register opened, so I record it. The callback closes each form so the nested dialogs unwind and the program can exit. I leave lnkUrl alone, because clicking it now starts an external process.

I assert EndsWith "nicht registriert" instead of matching the whole label. The start of the text probably comes from localization and may change, while the unregistered suffix is the part that matters. The second assertion is IsType<LicenceForm> on the form Register opened. It should fail if Register opens nothing or the wrong dialog. The first assertion is what guards against the About box treating an unlicensed copy as registered.